The comments above the shop tests in MenuShopTests open with tags like "Job 58:", "Job 61:" or "Job 56, real money:". These numbers refer to some outside work list that a reader of the tests has no way to look up, so they mean nothing and will go stale. Each comment should read as a plain description of the behaviour its test checks, starting with a capital letter. No test logic, test name or assertion should change. Only the wording of the comments changes, so the tests document themselves.

Each [Fact] in MenuShopTests has a short prose comment above it. The comments cover the random card shop, paid refresh, coins for diamonds, egg draws and their summary, the hero skin shop, real-money diamond orders, paid orders found at start, the random skin shop, discounts, promotions, the slot machine and the egg machine. The description itself is useful. The trouble is that each comment begins with a "Job NN:" tag (58, 56, 61, 60, 75, 59, 63, 57, 62). One is phrased "Job 56, real money:". The numbers tie each test to a tracking list that lives outside the code and that a future reader cannot see. Nothing in the test class uses them. They are noise in a place that should say what the behaviour is.

The fix is to drop the prefix and keep the sentence that follows, capitalising its first word. "the random card shop makes…" becomes "The random card shop makes…", and "the slot machine: with 200 coins…" becomes "The slot machine: with 200 coins…". The "Job 56, real money:" case needs a little care. "real money" is real information: it tells the reader that this diamond purchase goes through an order and the payment SDK, not through in-game currency. So I keep it and write "Real money: buying diamonds writes an order…" rather than cutting the whole lead-in.

I also considered two other approaches. One was to move the job numbers into a trait or attribute on each test. Another was to fold the numbers into the test method names. Both would keep a reference that has no meaning inside the project and would touch more than comments. The point is to lose the outside reference, not to rehome it. Rewriting the descriptions more fully was also possible. But they are already accurate and specific, for example "costs 10 diamonds more each time" and "price in cents". Rewording them would risk changing what they claim. I leave the wording after the prefix alone, and I leave the second and third lines of each comment untouched.

A few edge cases are worth checking. Some comments run over several lines, so only the first line carries the tag and only that line changes. I should make sure no comment had the tag in the middle of a sentence. The ones I have all start with it. Three comments share Job 61 and two share Job 60. After stripping, they must still describe different behaviour: "an egg draws its cards", "the summary shows after the cards" and "the egg machine stops on a row", and "bought skin shows owned" against "prices and locked hero". They do, so nothing becomes ambiguous. Helper methods such as the one that finds a UIPanel_Shop_ChouDan_1 by m_GroupNum have no tagged comment and stay as they are.

The same "Job NN:" habit probably appears in other test classes of this suite. Those files do not change along with this one. A project-wide search for "Job " in comments should confirm nothing is missed. It also needs a check that no code or documentation refers to a test by its job number rather than by name. I don't expect any, but it is worth a look before removing the only place the numbers live.

No test needs to pin anything down here, because behaviour does not change. The test bodies, names and assertions stay exactly as they are. What matters is that the suite still compiles and every test still passes, which confirms that only comment text was touched.